Queued email records of a kind the sender has no template for are treated as ready to send, so they can be sent or marked as sent with no real content. Only kinds the program can build should go out; other records should stay queued untouched.

MakeEmailContents switches on er.Kind and starts from returnResult = true. Any kind without its own case falls through still reporting success. The worker then probably carries on as if that record had contents. For kind 1 (new account) the template path works. For anything else it likely sends a blank mail or moves the record out of state 0. Filtering kinds in the query would also work, but the switch is the one place that knows which kinds exist. So I flip the default to false and let each case claim success, and an unknown kind is simply skipped.

The sending test gets a third record of kind 0 next to the two new-account ones. It has to assert that this record is still in state 0 and that only two mails arrive. The worker must really have reached the record, or the state check proves nothing. So before exit the test waits for the "kind: 0" trace. The Db.Queue helper needs a kind argument, defaulting to 1, in place of numberOfTrial. I still need to check any other callers that passed a trial count.